The task window manager no longer builds against the shared game definitions. Its check for "talk to an NPC" tasks uses an old sub-type name that no longer resolves. Other task code probably expects task state, task type and id-length names scoped under the task manager, and those are missing too. NPC task markers should work again, with the stored task state numbers unchanged.

Right now TaskNpcState decides whether an NPC gets a task marker by comparing ts.subTaskType with Task_Type_Sub.PLAYER_TASK_TALK, and also checks that ts.mapID equals m_NextSceneID. The shared definitions now live in Games.GlobeDefine, and other files are being moved onto that namespace as well, such as the GAME_STATE users. So I import it here and compare against SUB_TASK_TYPE.STT_NPC_SPEAK. The map check stays as it is.

The task lists keep states as plain ints. Other code probably reads them as WindowTaskManager.TASKSTATE, and also uses a type value and the padded id length from the task table. I nest small enums in the class and do not add them to the global namespace, which keeps those names away from the shared ones. The numbers are what matter. TS_CANTACCEPT has to start at 3, the next two follow as 4 and 5, TT_YIJIE_SKY is 6, and TableNameLength is 4. The name TS_CANTACCEPT is unclear against the comment, which says 3 means accepted. I keep the value the lists store and do not rename it. A test should pin those integer casts, and it should check that a speak task on the next scene's map marks the matching NPC.